The custom-field type is referenced in more than one way across the codebase. Some places use the bare name cCustomField, and the search form uses TeamKBSPHelper.cCustomField. The references should all point to the cCustomField in the PeldeNor.TeamIssueTrackerHelper namespace. That way the KB class, the search form and the other users of objTeamSettings.objCustomFields.dicList agree on the same type, and the project does not fail to build or hit type mismatches when those entries are iterated or assigned.

In cKB, the custom-field handling declares loop variables as plain cCustomField. This covers the lookup fallback when a field isn't found, the placeholder replacement that builds strNewContent, and the mapping loop that checks objSelectedConfigureList.Mappings. Each of these iterates objTeamSettings.objCustomFields.dicList.Values. An unqualified name resolves through whatever imports the file has. The search form, meanwhile, names TeamKBSPHelper.cCustomField explicitly. I want every declaration to say PeldeNor.TeamIssueTrackerHelper.cCustomField so they all bind to one type. That is probably also what dicList holds, so For Each and direct assignments from the dictionary stay type-compatible.

I could add or change an Imports line instead. But a stray TeamKBSPHelper reference or a clashing import would still leave the bare name ambiguous. Fully qualifying each declaration is explicit and local. Only the type names change. Loop bodies, Name/Type usage and the "CF_" prefixing stay as they are. The same edit has to go into the other files that declare this type: the Date/Time check on Outlook field names, frmSearch, the custom-field reader, and the KB placeholder replacement. I still need to search for any remaining unqualified or TeamKBSPHelper references. A test should confirm the build succeeds and that custom-field placeholders and mappings still resolve as before.